Two bugs in this view actor. Transfer history entries created here are flagged as downloads, though they are probably uploads, so history misreports them. Processing messages crashes when the first item's parent path has fewer than three segments. Both should behave correctly.

When a new TransferHistory entry is built for an item's FileId, it gets IsDownload = true with status NotStarted. This branch probably queues outgoing files, so the flag should be false. Otherwise anything reading the history would treat these entries as downloads. The other fields (Status, CurrentSize of 0, Priority of 1) stay as they are. I should still check whatever consumes IsDownload to make sure nothing depended on the wrong value.

Further down, firstItemParent comes from splitting messageList[0].Parent on '/' and taking index 2. The comment assumes a form like "/account/enboxfiles". A shorter parent, such as "/account" or an empty string, throws IndexOutOfRangeException. I'll use ElementAtOrDefault(2) and fall back to string.Empty. That never matches the enboxFile check, so those messages simply skip that path. I prefer this to wrapping the code in try/catch. A test should cover parents with zero, one and two or more segments, and should confirm new entries have IsDownload false.